The group-selection view model builds its department, category and supplier pick lists from raw SQL written inline as multi-line verbatim strings inside the loading code. Similar inline SQL sits in the main factory's item lookup and in the inventory count view model. This scatters query text across view models, makes the queries hard to find, review and reuse, and clutters UI logic with database details. I want these pick-list queries kept in one shared place in the data-access layer and referred to by name, with the loaded lists behaving exactly as they do now.

Today GroupSelectionViewModel fills DepartmentExtendedModelCollection, CategoryExtendedModelCollection and SupplierExtendedModelCollection lazily, each only when its count is 0. Each one calls QueryBy on the matching service with a hand-written SQL string and CommandType.Text, then calls ToList, wraps the results in the extended model with ConvertAll, and orders by name. Every query unions a synthetic '<Not Assign>' row (ID 0) with the real rows. The category query builds "Department - Category" names through a left outer join. The supplier query aliases SupplierName as Name in the second branch, while the first branch uses SupplierName.

The SQL text has nothing to do with view-model logic. The same pattern repeats elsewhere: the main factory's item search by lookup code or alias, and the count view model's supplier filter, temp-table initialisation and last-counted query all embed SQL too. I'm collecting all of these into a single constants holder, PhysicalInventoryCommandText, under MELDADEX.Store.PhysicalInventoryWpfDemo.DataAccess.Constants. In this file I add a using for that namespace and replace the three literals with GetAllDepartmentsForGroupSelection, GetAllCategoriesForGroupSelection and GetAllSuppliersForGroupSelection. I could instead add named query methods to the department, category and supplier services, but that means touching the shared entity-framework layer for queries that are specific to this demo. A constants class keeps the change local and leaves every call site's shape unchanged.

The important thing is to keep the SQL text exactly as it is. In a SQL UNION the column names come from the first SELECT, so the supplier result maps to SupplierName because of its first branch. That quirk and the ID1 columns have to stay or the model mapping could change. The category query's first branch selects from Category joined to Department only to produce one distinct '<Not Assign>' row. If the Category table is empty, that row probably disappears, and I'm keeping that behaviour rather than "fixing" it here. The department query, by contrast, produces its '<Not Assign>' row without reading any table. Whitespace differences don't matter to SQL Server, so I can reindent the text freely.

The other consumers must switch over at the same time so the constants class is the single source. The count view model's supplier query still has a {0} placeholder that is filled with the filter string later, so that constant has to stay a format string. The parameter names @ItemLookupCode, @Alias and @LastCounted must match the anonymous objects passed at each call site. The constant names should also be checked against that class once it exists.

For tests, I'd pin down that each constant's text produces the same rows as before against a seeded database. That means one '<Not Assign>' entry with ID 0 in each list, category names in "Department - Category" form, and supplier names filling SupplierName. Sorting by name should be unchanged as well. A simple check that the view model still loads each collection only when it is empty would cover the lazy path.